The generated resource-model classes in the LorveTra namespace write their Guid parameters and return types as `System.Guid`, and the other files open with `using System;` directives. Inside that namespace, C# resolves the name `System` against enclosing scopes before the root namespace. If an identifier called `System` becomes visible there, whether a type, a nested namespace or something from a referenced assembly, these files break or bind to the wrong thing. Every reference to the framework should resolve to the real root namespace however the surrounding names change. Callers' public signatures must stay exactly the same.

In this file, every accessor on the patch-related resources spells its identifier types as `System.Guid`, except for one bare `Guid[]` parameter in each of two Remove methods. That covers the Get, Clear, Remove and Set relationship methods for ServiceDeskIncidents, IsUpgradable, DefaultPackagePolicy, SoftwareUpdateCreatedSoftwarePackage, SoftwareUpdateAppliesToServicePack and ApplicableLocale. It also covers `GetPatchSoftwareUpdateByIds`, the `System.Guid` return of `SavePatchSoftwareUpdate`, and `DeletePatchSoftwareUpdateById`. The sibling files I am touching do the same, and they also place `using System;` and `using System.Collections;` or `System.Xml.Serialization` inside `namespace LorveTra`.

The problem is name lookup. A using directive or qualified name written inside a namespace block is resolved by searching outward from `LorveTra` first. If anything named `System` ever appears in that scope, every `System.Guid` here silently targets it or fails to compile. That could be a generated type, a sub-namespace such as `LorveTra.System`, or a name coming in from a referenced assembly. I have not confirmed such a name exists today, so this is probably defensive. It matters because these files are generated in bulk and a single collision would break all of them at once.

The fix I prefer is to qualify with the `global::` alias: `global::System.Guid` in signatures and `using global::System...` in the directives. I am not moving the using directives outside the namespace block. In the files that have them, that would also change how the other directives, such as `Alvovio...` and `JalteZa...`, resolve relative to `LorveTra`. I am also not renaming whatever might clash, since that depends on code outside this generator's control. `global::` pins only the framework references and leaves everything else as it is. The compiled metadata still says `System.Guid`, so binary and source callers see identical signatures.

Some parameters in this file are written as bare `Guid[]`, in `RemoveDefaultPackagePolicyForPatchSoftwareInstallationTypeResourceById` and `RemoveSoftwareUpdateAppliesToServicePackForPatchSoftwareUpdateById`. `String` is also bare throughout. Those resolve through whatever using directives this file has, and I still need to check that its directives get the same `global::` treatment. Otherwise they carry the same exposure. The `Type.GetType("LorveTra.Department")`-style strings in the sibling files are runtime lookups by full name and are unaffected. One sibling file repeats `using System.Collections;` twice. Qualifying both keeps the duplication as it was rather than tidying it in the same pass.

The edit is mechanical but wide. It touches every LorveTra resource partial that names `System.` in a signature or using directive, including files for Department, ServiceLevelAgreement and MSISoftwareInstallationFile. It should also reach the template that produces these files, if one exists, so regeneration does not undo it. That template still needs a look. Method bodies that call `ServiceHelper` keep their behaviour. Read-then-break clears, clear-then-form sets and empty-array no-ops on Remove are all untouched.

A test should compile the assembly with a deliberately introduced `System` type or namespace inside `LorveTra` and confirm it still builds. It should also check, by reflection, that each public method's parameter and return types are still `System.Guid` and `System.Guid[]`, so callers see no signature change. A quick regression call through one Get and one Set method is enough to confirm that nothing in the bodies shifted.